Loading a controller with child controllers reports success if any single controller loads. It also reports only the last child's titanUpdated flag. A failed child should fail the whole load, and an update from any controller should reach the caller, so saved state is not lost or misread.

Right now Load calls LoadThisController on itself and then on each child. It ORs each result into success and passes titanUpdated straight to every child's out parameter. That means one good controller hides any number of failures, and each child overwrites the flag, so only the last one's update survives. The initialise loop has the same OR problem. InitialiseThisController is handed the running success and only clears it, so a child that fails is masked once success is ORed back in. I'll switch both loops to AND. For titanUpdated, each child writes to its own local, and I OR that into the caller's flag. A second out variable is needed here because an out argument always overwrites its target.

The same pattern exists in a sibling controller's Load, and it needs the identical fix. Other Load overrides should probably be checked too. Tests should cover three cases: a parent that loads but has a failing child returns false; an update reported only by a non-last child still sets titanUpdated; and a failure in a child's initialise carries through to the returned result.